The method that deletes a card opens a channel to the device with CRAC2400DLL.OpenChannel. It only closes that channel if everything in between succeeds. If the device work throws, the channel handle stays open and later operations can fail. The channel should always be released.

Right now the method gets nHandle from CRAC2400DLL.OpenChannel. It then gets the communicate tool by handle, builds a CDeviceAGC for _nodeid, prepares the post data and calls DoSingleDeleteCard. CloseChannel is the last statement. Any exception on the way skips it and leaks the handle. That includes a failure in GetCommunicateTool_ByHandle, a problem in the CDeviceAGC constructor, or a throw from DoSingleDeleteCard. Against a device driver library, a leaked handle probably blocks reopening the same address later.

I'm wrapping everything after OpenChannel in try/finally, with CloseChannel in the finally. That is the smallest change and keeps the existing behaviour. Exceptions still reach the caller. I'm not using a catch, because swallowing errors would hide failures from callers. OpenChannel itself stays outside the try. If it throws, nHandle was never valid, so there is nothing to close.

Other methods in this class probably follow the same open/close pattern and may need the same treatment. A test should make the delete step throw and then check that CloseChannel is still called with the handle.